The Remark and IsLotCompositionSortingAscending properties in this blob class are backed by fields with opaque names, `rid` and `rij`. Readers can't tell what a field holds without tracing it to its property. Give these fields descriptive names so the code is easier to maintain. Behavior, persistence and notifications must stay exactly as they are.

Right now the Remark getter returns `rid`. Its setter skips the update when `string.Equals(rid, value, StringComparison.Ordinal)` is true, otherwise it assigns the value and raises NotifyOfPropertyChange("Remark"). IsLotCompositionSortingAscending follows the same pattern with `rij` and a plain `==` check. The names say nothing about the data. I'll rename them `_remark` and `_isLotCompositionSortingAscending`, which matches the underscore-prefixed convention already used elsewhere in the codebase, such as `_value` and `_supplyFromEquation`. The ordinal comparison stays as it is, so a change in letter case alone still counts as a new value and still notifies. Other setters compare ignoring case, but I won't align them in this change.

Both fields are probably declared elsewhere in this class. Each declaration has to be renamed along with every other reference, including any constructor or copy logic. The attributes sit on the properties, not the fields, so serialized names like "LCSortAsc" shouldn't move. I still need to check for reflection or persistence code that looks fields up by name. A test should set each property to a new value and confirm one notification, set the same value and confirm none, and for Remark confirm that a case-only change still notifies.